Several database-backed test classes each define their own private one-line helper to assert that a save succeeded. These include the payroll tests, the year-end updater tests, the e-commerce import tests and the product cost tests. The copies are identical. We want one shared way for tests to check a save result, so the assertion and its failure message stay consistent and new test classes don't copy it again.

Right now this test class has a private static Saved(OperationResponseList) that does Assert.False(saved.IsError, saved.AllMessages). It uses it for every Save(true) call: the worker, the PersonnelMulti and optional PersonnelState rows, the Installer, and the department in Department(). The same one-liner is pasted into PayrollYearEndUpdaterTests, ECImportTests and the product cost test class. Because each class keeps its own copy, they could drift apart, for example by losing AllMessages from the failure text. That would make a failing setup save harder to diagnose.

I'll put the check in one shared static test helper called Saved with a Check method. Then every call site reads Saved.Check(x.Save(true)) and the private copies go away. Keeping the name Saved means the call sites change very little and read the same as before. An extension method on OperationResponseList would also work, but I'd rather not add test-only members to a production type's surface. The shared helper has to behave exactly like the old one: fail when IsError is true and report AllMessages. Nothing else in these tests should change, including the raw SQL insert for PostProvider, which stays as it is. The four classes need not switch together, since the ones left behind keep their own private helper and still compile. The existing tests going green is enough to pin down the behaviour.